The "Personnel List By Job Role" and "Personnel List By System Role" reports have columns bound to fields that their views do not return. Those columns print blank or fail to bind. Each report should show only the columns its view actually supplies, so the printed lists stay correct and readable.

The PersonnelListReport constructor builds one fixed set of detail columns for every subclass: name, a job-roles or group column, supervisor, phone, e-mail, hire date and status. The job-role and system-role variants share that set, but their views probably lack some of these fields. The job-role view has no PHONENUMBER or HIREDATE. The system-role view also has no SUPERVISOR or EMAILADDRESS. I don't want to split the column list per subclass. Instead I'll give the base constructor a params list of field names the view lacks, and filter the column tuples against it. The hire-date binding carries a format suffix, so the match compares only the part of the field name before '|'. The group report passes nothing and keeps every column.

The test prints both reports against real data. It then walks every cell in the detail band's tables and asserts that each Text binding's field name is a column in the data's table. That catches any column left bound to a field the view doesn't give.